The material data classes in the spreadsheet's data layer are inconsistent. The lookup that turns a numeric key into a parameter ID goes by several different names: some classes call it one way and others another. The shared blend and map interfaces use a "Params" naming that clashes with concrete classes of almost the same name. The other contracts, such as the highlight, bump and reflection settings, use a "Setting" naming. I want one lookup name and one interface naming style across all the data classes. Every setting must keep reading and writing exactly the same material parameters as before.

HighlightParams implements IHighlightSetting and exposes two sub-objects, Blend and Map. They are backed by blend_ and map_ fields typed IBlendParams and IDblMapParams. The constructor builds Blend through ParamBlockFactory.Create with the IDs looked up for keys 3, 67 and 7. It builds Map through MapParamsFactory.Create with keys 42, 57 and 62, then builds ParamBlockData from the same material. Each scalar property reads and writes block 0. The parameter ID comes from ConstantProvider.Get(n) cast to short. Keys 30, 31, 55, 20, 54, 24, 76, 77 and 71 go through IntParamReader2 and IntParamWriter, and key 70 goes through the Bool reader and writer.

The problem is naming drift rather than behaviour. The same constant lookup is spelled Get here and in BumpParams and ReflectionParams, GetValue in LightColorParams, and fpn in the class that constructs BlendParams and DblMapParams directly. Its interface names also sit awkwardly next to those concrete classes: IBlendParams beside BlendParams, and IDblMapParams beside DblMapParams. The brush wrapper even derives from something called BrushSetting with no interface prefix at all. Anyone reading across these files has to confirm that three lookup names mean the same thing. They also have to guess whether a "Params" type is a contract or an implementation.

I am settling on GetInt for the lookup, because every call site either casts the result to short or passes it as a block index. The name should say it yields an integer ID. For the interfaces I am following the existing Setting convention: IBlendSetting, IAmountMapSetting for the double-valued map, and IIntegerMapSetting for the integer one used by bump and reflection. I am doing a straight rename and not adding forwarding aliases for the old names. Keeping both would leave the drift in place, and these types are internal to the data layer as far as I can tell. I still need to check whether anything outside the namespace binds to them.

The change must not move any parameter. Every key number, the block index 0 and the (short) casts stay exactly as they are. In HighlightParams the reader and writer for a property still share one key, so round trips keep hitting the same stored value. That is what the comment on the first property promises, and that comment stays valid. One thing to check is whether GetInt has the same return type as the old Get. If it does not, the casts and the LightColorParams block-index argument need a look. I also need the factories' return types (ParamBlockFactory.Create, MapParamsFactory.Create, BumpParamsFactory.Create and CreateBlend) to be assignable to the renamed interfaces. Otherwise the constructor assignments stop compiling.

Beyond this file, the rename has to reach the interface declarations themselves and their concrete implementations. It also covers every class that holds a Blend, Map or SizeMap: light colour, bump, reflection, brush settings and the advanced-material class that uses fpn. It includes the setting contracts such as IHighlightSetting that declare those property types, and the provider class where the lookup method is defined. The brush wrapper should implement ILineBrushSetting. That class needs checking to confirm it is meant to be an interface and that any other implementers follow.

A test should pin down that behaviour is unchanged. For HighlightParams, writing each property and reading it back should return the written value. It should also land on the same parameter ID as before, so the mapping from key number to parameter stays fixed. A check that Blend and Map are non-null after construction confirms the factories still satisfy the renamed interfaces. Beyond that, a clean build with no remaining references to Get, GetValue, fpn or the old interface names is the main guard.